Our OPC code walks the unmanaged result arrays from the server by turning the pointer into a 32-bit integer and adding one structure size per step. In a 64-bit process a buffer address can lie above the 32-bit range, so reading item states or item results may throw or land on the wrong memory. Reads, item additions and writes must keep working in 64-bit hosts, whatever the address of the returned buffer.

In three places the code walks a block of packed structures that the server returns. These are the OPCITEMSTATE entries in the read path and the write path, and the OPCITEMRESULT entries when items are added. Each time it gets the next element as new IntPtr(pos.ToInt32() + Marshal.SizeOf(...)). On a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value does not fit in 32 bits. So a large enough buffer address breaks the loop, even though the arithmetic itself is fine. One comment in the add-items path already says the step assumes pointers fit in 32 bits.

The smallest fix is to do the step through ToInt64 and keep everything else the same. ToInt64 works for both 32-bit and 64-bit pointers, and the IntPtr(long) constructor takes the sum on either platform. IntPtr.Add or the + operator would also work, but I keep the current form so the three loops stay alike. The element size still comes from Marshal.SizeOf, and each loop still skips one element in the same branches as before, so the indexing does not change. I reword the add-items comment so it no longer claims the 32-bit assumption. Other ToInt32 uses on pointers elsewhere in the project probably need the same look. A test is hard to pin down, because the buffer address comes from the server. At most it could run a multi-item read and a write on a 64-bit host and check that every item's value and handle come back in order.